Cancellation notes cannot be sent with the other accounting documents. When a user checks one in the document send dialog, it is silently dropped. Scheduled processing also skips it. They should go out the same way as invoices, credit notes and reminders whose account status is Open or Closed.

Right now the SelectedDocuments getter walks the checked items in chklstDocuments. It keeps only Invoice, CreditNote and Reminder instances. It then casts each one to IAccountEntry and yields it only if AccountStatus is Open or Closed. A CancellationNote never passes the type test, so it disappears without any message. GetDocumentsToProcess in the scheduling logic has the same type filter, so scheduled cancellation notes are skipped as well. The fix is to add CancellationNote to both type checks and to their comments, so the UI and the scheduler stay in step.

I am keeping the explicit type list rather than testing `is IAccountEntry` directly. The comment in GetDocumentsToProcess says the cast to IAccountEntry depends on the type filter running first. I am inferring, not confirming, that CancellationNote implements IAccountEntry, because the cast is unchecked; if it does not, `account` becomes null and the status check throws. I still need to check that. A test should confirm that an Open or Closed CancellationNote is included and that one with any other status is still left out.